The maze game cannot be exercised by automated tests. Nothing checks that it starts properly or that all fifty built-in levels obey the level rules and can be finished. The exe must still start as before, while tests can start the game on a thread they control.

I want to keep _Main as the program body and add a small Main marked [System.STAThread] that just calls it. The exe still gets a proper STA entry point for the WinForms windows. Tests can then start _Main on their own background thread, set to STA, inside a separate app domain. Calling it through reflection, or changing the Program arguments handling, would be clumsier. The tests already set the arguments field themselves.

I'm also adding a static Primitive, internallevels, next to leveldata. It probably keeps track of the built-in levels apart from level data loaded through filepath. The code that fills and reads it still needs a look. Tests should confirm that leveldata holds 50 levels and maxlevel reads 51. Each level needs to fit within 30 by 26 cells, use only X, O, S or space, and have exactly one S. From S, every reachable resting place must be able to get back to S.